Several methods in the customization code store a value in a local variable only to use it once on the next line. This happens when returning the quick access toolbar standard item, when throwing the file-save exception in the two IOException handlers, and when switching on a tab's workspace behavior during workspace add-or-merge. These temporaries add noise and make the methods harder to scan, and similar leftovers elsewhere raise unused-variable warnings. The cleanup should inline these single-use locals so the code reads directly. Behavior must stay exactly the same: the same objects, exceptions, messages and branches.

Right now the quick access toolbar conversion builds a QuickAccessToolbarStandardItem from btn.Parent, sets Id from _QATStandardItemMapping[btn.MacroID], assigns it to a RibbonItem local and then returns that local. The two save paths that catch IOException build a FileSaveException, using the formatted MSG_UnableToSaveFileIOError text with the CUI file name and the inner ioe, put it in fse and throw fse. The two workspace merge spots copy WorkspaceBehavior into a TabWorkspaceBehavior local, one from tabSrcToAddOrMerge and one from tabSrc, and switch on that copy. None of these locals is read again, so they only add lines.

I plan to fold each one into its single use. The method returns the object-initializer expression directly. Each IOException handler throws the new exception inline. Each switch reads the property directly. I will not add helpers, such as a shared method for building the save exception. That would be a bigger structural change, and this pass is only about cutting noise. The duplicated message construction can stay.

I need to check a few edge cases for equivalence. Throwing the exception inline creates it at the same point with the same message and inner exception, so the stack trace captured at the throw is the same as before. Reading WorkspaceBehavior inside the switch header still evaluates the property exactly once per pass. I should still glance at the property getter to make sure it has no side effects that depend on timing, though in both spots nothing between the old assignment and the switch touches the tab. The returned item's static type was RibbonItem through the local. The expression type is now QuickAccessToolbarStandardItem, and the method's return type converts it implicitly, so callers see no change. The UnauthorizedAccessException handlers next to the IOException ones also need a look to see whether they follow the same pattern.

The same sweep covers similar single-use or unused locals in the neighbouring customization sources. Because the behavior is unchanged, no new tests are strictly needed. Existing tests should still confirm three things: a save that fails with an IO error surfaces FileSaveException with the original IOException as its inner exception, the QAT standard items keep their mapped Id values, and the AddTabOnly and merge branches still produce the same workspace tabs.